When I edit a value in the bid browser grid and apply updates without first leaving the row, the edit to the current row is sometimes not written back to the Revit elements. Every value that is typed into the grid should be applied when updating.

At present UpdateElements calls dataGridView.EndEdit() and then passes bidBrowser.DataTable to ElementInfoControler.UpdateElements. Ending the grid's edit commits the cell value into the bound DataRow. However, a bound row that is still being edited holds that value as a Proposed version and not yet as Current. The updater probably looks at row state or current values to decide what has changed, so the pending row goes unnoticed. To fix this, after the grid's EndEdit I walk the table's rows and call row.EndEdit() on any row that has a Proposed version. That makes the value current and marks the row as modified. I could also end the edit through the binding source or the CurrencyManager. Checking each row with HasVersion is simpler, though, and it does not depend on how the grid is bound.

I also move the null check on the table to the top, so nothing runs when there is no data. In that case the method still returns 0. The loop only touches rows that are actually being edited, so rows with no pending edit are left as they are. A test should edit a cell, leave the row in edit, call UpdateElements, and check that the element is updated. It should also check that a null table still returns 0.